Clicking buy on a booster that is already running, such as growDouble, still takes the coins. It also rewrites the saved start time, so after a pause and resume the timer jumps back to full length. The second purchase never extends the booster. A running booster should not be sold again: no charge, and the countdown left as it is.

Today the buy handler in BoosterController finds the booster's index and charges the cost first. Only then does it check the timer list and call timers[n].StartTimerAfterBuy(). For a booster that is already enabled, that call overwrites the saved start time but leaves the live timer alone. The player pays for nothing. On pause and resume, the timer is probably rebuilt from the overwritten save and restarts from the top.

I could make a rebuy extend the timer or refund it. But the booster is meant to run once at a time, so the cleanest fix is to refuse the purchase before anything is charged. I'll return early when timers exists, has an entry at n, and timers[n].enable is true. If there is no matching timer, the existing path still runs: the cost is taken, then it logs "Timer do not set" and returns. I'll also drop the stale comment about overwriting the start time.

The test in JobTests starts with growDouble enabled and its start time ten minutes ago. It opens the shop, clicks growDoubleBuy, then pauses, resumes and waits. It should pin down two things: the timer still reads 00:49:5x, not a fresh hour, and coinsValue stays at least 100.